When PdfOptions.IgnoreCssPageRules is set, a stylesheet's @page size should be disregarded on every page. A document whose first page has its own header (data-sticky-pdf-first-header) should still get the options' page size (A5) on that first page, not the CSS size.

Only a test is being added here. No production code changes with it, so the test pins down behaviour the converter should already have. The interesting case is a first page that gets its own header through data-sticky-pdf-first-header. That page may be laid out along a separate route from the following pages, and if that route reads the CSS @page size without checking IgnoreCssPageRules, the first page would come out 300pt square. I still need to look at how first-page layout resolves page size to confirm it respects the flag.

The test builds an @page of 300pt by 300pt, a first-page header, and two paragraphs split by break-before:page, with PageSize.A5 and IgnoreCssPageRules on. I read the pages back with PdfDocumentProperties.Read. I assert there are exactly two pages, so the header doesn't add or drop one, and that every page rounds to 420 by 595, the A5 size in points. Checking all pages, not just the first, catches a mismatch between the first page and the rest.